The service base still refers to the ProductIds members under their old SPICK_ names. Elsewhere the common library's naming now uses MELRADEX, so this Select Case no longer matches the renamed enum and will not compile. It should use the current product id names and keep the same service-naming behaviour.

The Select Case on m_clsMELRADEX.MELRADEX_ProductId lists five product ids, SPICK_Client, SPICK_Server, SPICK_DeskTool, SPICK_WinService and SPICK_ScheduleService. Those five leave strTmpServiceName alone. Every other product falls to Case Else, which appends CInt(Encryption).ToString to the service name. The rest of the codebase is moving from SPI naming to MELRADEX naming: MELRADEXCommon, MELRADEXMsgManager4, MELRADEX_RoutinePush and so on. The enum members are probably renamed in the same way, so these references must follow or the build breaks. I'm only swapping the prefix on each member and keeping the same five cases in the same order. Reshaping the branch or changing the empty first case would alter which services get the encryption suffix.

I still need to check that MELRADEXCommon.ProductIds really defines MELRADEXCK_Client and the other four names, and that their numeric values are unchanged. If they are, service names stay the same and installed services still resolve. A test should confirm that each of the five ids gives a name without the suffix, and that some other id, such as SureSync, still gets it.